The frame-validation error logs in PlayerBodySprite (and similar logs elsewhere) call Debug.LogError through the global namespace. That resolution is fragile and probably breaks or becomes ambiguous as the project changes. The logging should name Unity's Debug class explicitly so it keeps building and still reports broken frames.

The sprite-building code in PlayerBodySprite checks each frame in turn. A null frame, a frame without a spriteCollection, or a missing spriteDefinition each logs an error and returns null for the layer. Those logs go through global::Debug.LogError, which relies on some type called Debug living in the global namespace. If the project stops providing one, or the name starts to clash, the call no longer resolves to Unity's logger. The loading screen and TowerPieceGeneratorCache have the same pattern.

I'm qualifying each call as UnityEngine.Debug.LogError instead of adding a using alias. An alias would change resolution for the whole file, while the qualified name is local and leaves no doubt which Debug is meant. The messages and the early returns of null stay as they are, so behaviour is unchanged. Other global::Debug uses in the project still need a search. A test only needs to confirm that a frame with a missing sprite collection still logs its error and yields null.